When I bend one line and then straight away bend a different line, a single Undo takes back both bends, because the two elbow edits are folded into one history step. Elbow edits on different lines or rooms should stay separate undo steps, just as dimension edits already do. Edits to the same line's elbows should still combine into one step.

In TryToMerge, two edits merge only if they touch the same PropertyName. After that, a CFVDimension[] value merges only when both StackLocationID and RoomLocationID match. Every other value merges when either ID matches. Elbow positions are stored as CFVPosition[], so they fall into that looser branch. Two lines in the same stack but different rooms, or in the same room but different stacks, therefore collapse into one step. That rule suits scalar edits on one stack, but an elbow array belongs to one specific line. Merging across rooms leaves the history holding only one object's old value, so Undo cannot restore both lines on its own.

The smallest fix is to put CFVPosition[] in the strict both-IDs branch next to CFVDimension[]. I would not add a separate rule. The same type check also appears in the second merge path, the one that runs when the following action's Value equals this action's OldValue. It needs the same change, or the two paths would disagree. The doc comment should then name elbow arrays too.

The existing test currently slips a CreateBoundaryBox step between the two Bend calls to stop them merging. It should instead bend micLine and rackBLine back to back and check that Undo takes back only the second bend. I should probably also check that repeated bends of a single line still merge.